A room's rule doesn't reliably follow its mode. In the cheat room list, the plus marker shows for the wrong rooms, and after playing a plus game, a standard room made later can still play plus. Each room should show and play exactly its own rule.

In CheatRoomItem, swapTimeLabel.enabled tests (mode | 2) == 2. That is true only when mode is 0 or 2, so a standard room shows the mark and a plus room with mode 3 does not. The check should be a bitmask test, (mode & 2) == 2. In MjGameControl, the branch that decides MainHall.MjPlus ORs MainHall.MjTitleUIPlus with a bit from roomData["room"]. MjTitleUIPlus is probably left over from earlier state, so once it is true, every later room plays plus.

I want MjTitleUIPlus to copy MjPlus right where MjPlus is set from the room's setup, so it describes the current room. Then the later branch can rely on MjTitleUIPlus alone and drop the separate roomData bit check. Other places that set MjTitleUIPlus still need a look.

The test should cover the whole sequence. Cy creates a cheat room with ruleButtons[1]. Bob sees swapTimeLabel enabled on it, joins, and MjPlus is true. Bob returns to the menu, creates a standard room with ruleButtons[0], and MjPlus must be false.